When the sales report is filtered by coordinator, only sales where the chosen agent is both coordinator and broker come back. The report should list every sale the agent coordinates plus every sale he made himself as broker, so coordinators who also sell directly see their complete figures.

Right now, when FiltroCoordenador is set, I call coordenador.FilterByAutoId(FiltroCoordenador.AutoId) and then corretor.FilterByAutoId(FiltroCoordenador). Both conditions are ANDed into the query, so a sale only survives if the same agent sits on both the coordinator join and the broker join. That drops his plain coordinated sales whenever someone else was the broker, and it drops his own broker sales whenever a different coordinator is linked. What the report needs is an OR: sales he coordinates, or sales he sold himself. A "CD" broker fills the coordinator columns further down, which is why his own sales belong under this filter.

I am switching to the longer FilterByAutoId overload. The coordinator condition takes "" and opens one level of parentheses, and the broker condition takes "or" and closes it, so the two end up as a single grouped OR. Keeping the parentheses around them matters, so the stage and block filters that come after are still ANDed with the whole group and not only with its second half. I assume the arguments mean group, conjunction, open count, operator, value and close count. I should check that against the overload before relying on it. A test should pin down three cases: an agent who is coordinator with another broker, an agent who is broker with another coordinator, and a sale where he is neither. Then it should check that a stage filter still narrows the combined result.